The networking glue in LoadWeightLightsSync, and in the sibling sync behaviours, has clutter that hurts readability. The error logs wrap string literals in pointless (object) casts. OnSerialize builds a dead local that is always false and ORs it with the base result. The networked behaviour should stay exactly the same, but the code should read like normal hand-maintained C# and raise no redundancy warnings.

In LoadWeightLightsSync the command and RPC invoker stubs call UnityEngine.Debug.LogError((object)"…") when they run on the wrong side. For example, CmdBroadcastSetLoadweightLight on a client logs that message, and RpcSetLoadweightLight on a server logs its own. The cast is redundant because the literal already converts to the object parameter. OnSerialize declares result = default(bool), calls base.OnSerialize(writer, forceAll) into result2, and returns result || result2. Since result is always false, that expression equals the base call alone. I will drop the casts and have OnSerialize return base.OnSerialize(writer, forceAll) directly.

I could rewrite these handlers more deeply. I prefer purely mechanical edits that keep the log text, the active-side checks and the serialization result identical. There is one ordering point: base.OnSerialize must still run exactly once, so it writes the same bytes. It does, because it was the only call before and it stays the only call. The same cleanup applies to MaterialSync, MachineryTrackAnimationSync, LoadManagerSync and InverseBucketManagerSync. MachineryTrackAnimationSync also has a misspelled local and redundant float casts on ReadSingle. A test should check that OnSerialize returns whatever the base returns, and that the wrong-side paths still log the same messages.